When a user creates the month's amortised ledger (摊销成本账), the system should first check which cost-sheet ledger types have no ledger for that month at the organisation. If any are missing, it should name them and ask whether to go ahead. Answering No must leave no new ledger behind. A type that already has its ledger must not be named, and the check must only look at the organisation in question. The existing ledger tests still assume that only two ledger modules are deployed and that no question is asked. They need to describe this behaviour instead, and it needs its own coverage.

AmortisedLedgerAndLedgerByCategory currently hooks MsgBox so every prompt returns OK. It then makes several assertions: the category frame's ModuleList holds only MODULE.CBZ and MODULE.TXCBZ, no message appears before the 统一新增 action runs, and that action produces exactly the text "成本账:建帐成功" plus "摊销成本账:2026年10月已建帐". Finally it lists every CB_CBZ record and expects the CBZ and TXCBZ periods only. All of these break once the cost-sheet ledger modules are deployed and the amortised ledger asks about missing sheets.

The first fix is to the hook. The new question is a Yes/No box, so returning OK everywhere would not be a Yes answer. I answer by button kind: Yes for YesNo and OK otherwise. Plain notices still get OK, and the question is accepted, so the original flow still creates its ledgers. The module list assertion grows to the full sorted set of twelve ledger module codes. The question text names seven types: 消耗材料, 自有周转材料, 租赁周转材料, 自有机械, 租赁机械, 劳务分包 and 专业分包. So the required set is narrower than the deployed ledger modules; AQWSCBZ, FYCBZ and LSSSCBZ are not asked about. I keep that exact text in a constant so a change in wording or order shows up.

Inside the try block the first check changes from an empty message log to the question twice. The comment says when it is asked: on New, and in 统一新增 before the cost-sheet types' ledgers are made. I then reset the log before the October 统一新增. Its output now starts with the question and the two existing result lines, followed by lines for the newly deployed types. I pin only the prefix through the first of those lines (消耗材料成本账:建帐成功) with StartsWith, so the test does not depend on every other type's result text.

Because those types now write their own rows into CB_CBZ, the final record list gets a filter on ~DJID.ModuleCode in ['MODULE.CBZ', 'MODULE.TXCBZ']. Without it, the expected five periods would be buried among the other types' ledgers. The expected list itself stays the same.

A separate test, AmortisedLedgerAsksForMissingCostSheets, pins the No path and the exclusion rule. The hook answers No, and the periods are December 2026, which the other test does not use. It first creates and saves an XHCLCBZ ledger for organisation 3 and asserts that no message was raised. Then TXCBZ New must ask once, naming the remaining six types without 消耗材料. After the No answer, HasDataChanged must be false, so nothing half-made is left in the frame.

Finally the test calls GEPSCBBizUtils.CheckCanCreateTZ directly with the leading argument 0 and type list ["XHCLCBZ"]. For organisation 3 it should return true silently. For organisation 2 it should return false after asking "消耗材料成本账未生成，确定要建帐么". That pins the organisation scoping, the single-name form of the message without a list separator, and that a No answer means false. The role of the leading 0 argument is unclear to me and I leave it as the existing callers probably pass it.